The game-flow controller's phase transitions are hard to follow because many fields are named for things they are not. The field that holds the phase to enter after a scene change reads like a player controller. The callbacks handed to ChangeScene, QueueFadeTransition and the level loaders look like player, boss, trap or timer state. The intro slideshow, the achievements list, a story panel and the standard cutscene player also carry unrelated names. Every field should be named for what it actually does, so the menu and transition code can be read and changed safely. Runtime behaviour must not change.

Right now almost every menu handler here does the same thing. It stores a GamePhase into PlayerController and then calls ChangeScene with activePlayerState as the completion callback. That happens in OnBackToMainMenu, OnAchievements, OnGoToPrepare, OpenLoadGameMenu, the new-game path and the startup branch. A comment elsewhere says the activePlayerState callback reads PlayerController when the transition finishes. So PlayerController is really "the phase to enter next", and activePlayerState is really "enter that phase". Neither name says so, and someone reading OnAchievements would think it touches a player.

The other odd names follow the same pattern. bossState is the callback that OnTutorialOn and OnTutorialOff pass to ChangeScene, and it probably starts the story once the tutorial choice is made. trapState is the completion callback given to LoadLevelFromFile and LoadLevelByName in LoadPendingLevel, so it begins the pending level. gameTimer is what ReturnToWorldMap passes to QueueFadeTransition, and it probably leads into LoadStoryProgress. assetCache exposes ShowSlide, IsActive and IsSlideDone, and UpdateIntro drives it, so it is the intro slideshow. inventoryGrid is closed before the load menu opens, closed on return to the world map, and cleared on reset. It looks like the achievements list screen. dialogueBox is refreshed at the end of story-progress loading and is probably the story shop panel, though I want to confirm its type before settling on that name. sceneTransition has SetProgress, Finish and Draw, and the draw path picks it whenever isScriptedCutscene is false, so it is the standard cutscene player.

I am treating this as a pure rename rather than adding comments at each call site. The misleading names show up at every use, and a comment on the declaration does not help someone reading OnAchievements. I also rule out reshaping the flow, such as folding "set phase then ChangeScene" into one helper. That would change structure and make behavioural differences harder to spot. A rename is checked by the compiler: any reference I miss fails to build instead of misbehaving.

Ordering needs care. In the intro branch, ChangeScene is called with a lambda that shows the slide, and the phase is assigned afterwards. Everywhere else the phase is assigned first. I keep each site's order exactly as it is, because the callback reads the field only when the transition completes. Changing the order is not part of this work. OnTutorialOff also calls ChangeScene without assigning a phase, and I leave that call as it is apart from the callback name.

The renames reach beyond this file. The field declarations and the constructor code that binds each callback to its method live elsewhere and must follow. UpdateIntro compares PlayerController and uses assetCache. The Vs-lobby path uses the same phase-and-callback pair, and one comment there names the old callback and field. The cutscene draw path and the callback invoker for cutscene end use the old names too. The other partial-class files may well pick up related renames at the same time, such as level-load versus save-thread naming and level versus mode indices. Whatever the scope, I will rebuild the whole project to catch stragglers.

Tests should pin down behaviour, not names. Each menu action should end in its intended phase after the transition: back to main menu, achievements, load game, prepare, new game to world map, and the Vs lobby. The load menu should still list only top-directory matches. The intro slide should appear only once the transition reaches it. Set-progress and finish calls should reach the standard cutscene player.